Several scripts, including the arrow setup in TFSelectPlayerPanel, reach components through redundant chains such as `.gameObject.transform` or `transform.transform`. These are noisy, hide what type each field really holds, and add needless property lookups. The wanted outcome is code that accesses transforms and game objects directly, with the same behaviour as now.

In TFSelectPlayerPanel, when `NetData.Player1pActive` or `NetData.Player2pActive` is set, the code shows `Arrow[i]` and its companion `Arow01`/`Arow02`. It places the companion at the arrow's position and scale, and otherwise hides both. It gets there by calling `.gameObject.SetActive` on `Arow01`/`Arow02`, which are probably already GameObjects, so `.gameObject` just returns the object itself. It also reads position and scale through `Arrow[i].gameObject.transform`, which, if `Arrow` holds Transforms as seems likely, only leads back to the element it started from. I will call `SetActive` directly on the GameObjects and read `position` and `localScale` straight off `Arrow[i]`. I will leave `Arrow[i].gameObject.SetActive` alone, because a Transform does need that hop.

The same tidy-up applies to the sibling scripts. `transform.gameObject` becomes `gameObject`, `tobj.transform.transform` becomes `tobj.transform`, `this.transform.gameObject` in the `DontDestroyOnLoad` call becomes `gameObject`, and the fully qualified `UnityEngine.GameObject` field becomes plain `GameObject`. Nothing here should change behaviour. What matters is that it still compiles and that the arrows still appear, hide, and line up exactly as they do now for each player flag.